Several test classes each carry their own way of checking float arrays to four decimals. One has a private Near helper, a test elsewhere in that class spells the same loop out by hand, and another class has a custom tolerance comparer. The tests should share a single tolerant float-array check so the comparisons stay consistent and readable.

In this test class, Near is a private static helper that asserts equal lengths and then compares each element with Assert.Equal to 4 decimal places. The UV test copies that loop inline instead of calling it. Another test class uses a Close IEqualityComparer with an absolute tolerance of 1e-4, which is not the same as rounding to four decimals. I would rather have one definition than keep three similar ones that can drift apart.

The shared test helper class already holds public static builders such as Drawn, and this class appears to reach them unqualified, probably through a static import. I'll move Near there as a public static method and write Xunit.Assert in full, since that file may not import Xunit. Then I remove the private copy here, replace the inline UV loop with a call to Near, and in the other class swap the Close comparer for Near and delete the comparer. The decal vertex check moves from the 1e-4 tolerance to decimal rounding, which is a slightly different rule. It still needs a run to confirm those values pass. The expected arrays themselves don't change.